The code in this namespace still refers to the breakpoint type as AMRIE.Library.Breakpoint. The project now takes breakpoints from the AMR engine under AMR_Engine. The data entry path must use the engine's breakpoint type so that it builds and passes species breakpoints on correctly.

In data entry, when the organism changes, the code calls modDatabaseTools.ResetCurrentDrugs with the organism, DataEntryDrugs, the current drugs by reference, the laboratory's UseDynamicBreakpoints flag and Globals.Laboratory.AMR_EngineConfig. It stores the returned species breakpoints in a List<AMRIE.Library.Breakpoint>. ExceptionLoop then receives that list, as the comment says. The breakpoint type now comes from the AMR_Engine namespace, so the declared type here no longer matches what ResetCurrentDrugs returns. I only need to change the local variable's type to List<AMR_Engine.Breakpoint>. The call itself and its ordering before ExceptionLoop stay as they are.

Other code needs a look too. ResetCurrentDrugs' return type and ExceptionLoop's parameter probably need the same switch, and so may any other leftover AMRIE references. A build of the project is the main check. A data entry test should confirm that after an organism change the species breakpoints still reach ExceptionLoop and that DataEntryAdditionalBreakpoints is filled as before.